The menu tests, and the DL and race tests beside them, read and change the player's coins, diamonds, stamina and shields by bare prop numbers such as 20004 or 20006. A reader has to know the game's prop table to tell what a check is about, and a wrong digit would go unnoticed. The start-button path constant is also named `Start_`, which says little and looks like a typo. The tests should name each prop and the start button plainly, so each assertion states its intent. Every check should test exactly what it tests today.

Today the menu tests pass raw integers to `RCPlayerData.GetPropNum` and `AddAll`. They use 20004 for coins, 20005 for diamonds, 20006 for stamina and 20002 for the shield. The meaning only shows in nearby comments or tip texts such as "金币不足" or "体力不足", so the link is easy to miss. The online-award test checks diamonds after claiming; the car panel test moves coins up and down; the level-select test drains stamina. In each of them the number is the call's only clue to which currency is meant.

The game already names these props in `EGlobalPropID`. I want the tests to speak in the game's own terms: `EGlobalPropID.Coin`, `Diamond`, `Physical` and `Shield`. Before swapping, I need to check that each of those members carries the number it replaces. If one doesn't, a currency check would quietly change what it tests. `Physical` is the game's word for stamina, which matches the `TxtPhy` label and `pPhyRecoverDate`. `GetPropNum` and `AddAll` take an int, so every use needs an `(int)` cast.

I could add a few local constants in the test class, like the `Items` path prefix. That would give a second table that could drift from the game's enum, and the DL and race tests would need their own copies. Using the enum directly keeps one source of truth across all three test files. So I'll make the same swap in the DL test's stamina recovery checks and in the race tests' coin and stamina checks.

The start-button path constant `Start_` has a trailing underscore, and it is unclear why. It sits next to test helpers named `Start` and `StartPastGuide`, so it reads like a misspelled call. I'll rename it to `MenuStart`. That says it is the main menu's start button, and it no longer clashes with those helpers. It is private to the class, so only its own uses change. `Items` can stay as it is.

There are a few edge cases. The level-select test drains stamina by adding the negative of its current count. The sign-in test subtracts 25 and then 5. Both still need to pass negative amounts through the cast unchanged. The shop test compares an array of two reads, coins and diamonds, against `{ 500, 10 }` and `{ 1500, 0 }`, so the order of the two reads must stay coin first, then diamond. The boost shop test checks the shield count is 0 after using the item. It must still read the shield and not another prop that also happens to be 0, because that mistake would still pass.

No expected value changes. The tests pass as they do now exactly when the enum members match the old numbers. That match is the thing to confirm before relying on the green run. After the swap, a search for 20002, 20004, 20005 and 20006 in the test files should find nothing left as bare literals. While in the neighbouring small-games test, I'll also make its doc comment describe the plane's `SetTargetPos` as it stands now, rather than by history.